The tutorial end-to-end test currently stops checking once the tutorial reaches the my-page step. Nothing verifies that the tutorial then advances correctly through the my-page talk, the shop talk, the gacha step and back to my page before formation. A regression in that stretch would go unnoticed. The test should drive the tutorial through those screens and assert that each saved step appears in order, up to the formation step.

Right now the test asserts `Saved(S0190_MYPAGE)` after advancing the talk screen twice. After that it only runs 900 frames and prints a text snapshot, so nothing after the my-page step is asserted. The talk dialogs in that part of the tutorial live on different screens than the earlier `Talk` path: one under UIScreenMypage's UIPageTalk_StoryLWFBack page and one under UIScreenShop's UIPageTutorial_ElectionTalk page. I'll add path constants for both, next to the existing Quests, Stages and Progress constants, and keep using the same `Next` and `Saved` helpers so the new steps read the same as the earlier ones.

The sequence goes like this. Two taps on the my-page talk lead to S0200_SHOP. Two taps on the shop talk lead to S0220_SHOP. One shop tap leads to S0230_MYPAGE, and one my-page tap leads to S0240_FORMATION. The tricky part is the gacha step. In this environment there is probably no gacha to draw, since manageProgress's totalCount is 0. So I expect the gacha step to be saved and passed without any draw interaction, which means the next saved step I assert is S0220_SHOP. I'll leave a comment saying so, so nobody adds a gacha tap later. The trailing frame run and the snapshot stay as they are for diagnosing where things stall next.